The resource availability constraint in the Recording namespace has two different things both called `GetOwner()`. Its own public version hides the base class method with `new` and returns the resource requirement. The inherited one returns the owning element whose context holds the seize rules. The same methods call both forms side by side, so it is hard to tell which object is meant. A call made through a base-class reference also returns something different from the same call made on the derived type. I want each accessor to have a distinct name so intent is clear. Behaviour must stay the same.

The class keeps a `resourceRequirement` field and exposes it through `public new ResourceRequirement GetOwner()`. That hides the inherited `GetOwner()`. Inside the class, an unqualified `GetOwner()` reaches the requirement, and `base.GetOwner()` reaches the base owner. The setup code, `CheckConstraintCore`, `ReserveConstraintCore` and the per-resource eligibility check all use the unqualified form. They call it to collect matches, reset, compute counts, units and scores, read `ResourceList`, `ObjectSeizeType`, `SelectionGoal` and `HierarchicalName`, and test the selection condition. The seize-rule checks use `base.GetOwner().GetContext()` to call `HasSeizeRuleSetCreated`, `IsSeizeAllowed`, `HasSeizeRuleSet` and `IsResourceListAllowed`.

The trouble is the `new` modifier. Method hiding is resolved at compile time from the static type of the reference. A caller holding this constraint as its base type gets the base owner, and a caller holding the derived type gets the requirement, even though the method name is the same. Within this file, the two location and transition checks mix `base.GetOwner()` and `GetOwner()` in one expression, with two meanings only a `base.` prefix apart. That is easy to misread, and it is easy to break with a careless edit.

I will rename the derived accessor to `GetResourceRequirement()` and drop `new`, so it no longer hides anything. I could instead remove the accessor and read the field directly. But the method is public, and a plainly named getter keeps that surface for any outside caller that wants the requirement. I could also make the base method virtual and override it. That would push the requirement type into every use of the base owner, which is the opposite of separating the two. The inherited `GetOwner()` stays as it is, and the `base.GetOwner().GetContext()` calls stay unchanged.

The main risk is a missed call. Once the hiding member is gone, any unqualified `GetOwner()` left in this class binds silently to the inherited method. Most of the members used, such as `ComputeNumberOfResources`, `CollectMatches` and `ResourceList`, probably do not exist on the base owner's type, so the compiler would flag those. A member the base owner happens to share, such as `HierarchicalName` in the trace strings, could compile and quietly change trace output. So I will replace every unqualified call in the file, including the ones inside trace formatting and the long seize-rule conditions. The `base.` calls must not be touched. Each call site should otherwise keep its exact form: the same arguments, the same `IsEmpty()` guards, and the same `Equals` comparison against the hold's time unit.

Outside this file, anything that called `GetOwner()` on this derived type expecting the requirement would now get the base owner, or fail to compile. I expect there are no such callers, but that still needs a look across the project. Any caller found there would switch to the new name. Nothing else in the class needs to change.

Tests should pin down that behaviour is unchanged. A constraint built on a requirement should collect the same matches, report the same required count, and select and sort candidates the same way under a non-random `SelectionGoal`. It should also reserve the same units against the requirement's `ResourceList`. With a seize rule set present, the allow and deny results should still depend on the base owner's context. One more test should confirm that `GetOwner()` returns the base owner whether the constraint is reached through its own type or through the base type.